When saving a grade-level (CAP_GD) record fails, the form still behaves as if it succeeded. A failed update still writes a history entry and closes the form, and a failed insert leaves the wait cursor showing. A failed save should report failure and leave the form open.

In the save method, the insert branch only does its follow-up work, ending with LoadData, when the insert succeeds. When it fails, control falls out of the if without resetting the cursor or returning false. The update branch ignores the value returned by CAP_GDProvider.Update, so the newVal/oldVal history entry and Close run whenever no exception is thrown, even if nothing was written. Since Update returns a bool, I can check it the same way the insert result is checked. I won't wrap these calls in exception handling.

On either failure I reset Cursor.Current to Cursors.Default and return false. That matches how the method already reports failure and keeps the cursor from staying busy. The success paths stay the same. Callers that treat false as "stay open" probably need no change, but that still needs a look. A test should force Update to return false and confirm no history entry is written, the form stays open and the method returns false. It should also check that a failed insert returns false and does not reload the data.